NodePath hashing disagrees with equality. Equals ignores letter case, but the hash code is case-sensitive, so two paths that differ only in case compare equal yet can hash differently. This breaks dictionaries and hash sets keyed by paths. Equal paths must always produce equal hashes.

Right now NodePath.GetHashCode returns NormalizedStringPath.GetHashCode(), which is the default case-sensitive string hash. The existing comment admits that Equals ignores case. That breaks the hash contract: "/Dir/File" and "/dir/file" are equal but usually land in different buckets, so lookups in a Dictionary or HashSet can miss entries. The nested equality comparer's GetHashCode has the same flaw because it also hashes obj.NormalizedStringPath directly.

I'll switch both to StringComparer.OrdinalIgnoreCase.GetHashCode on the normalized string. That matches case-insensitive equality without allocating an uppercased copy, the way ToUpperInvariant would. I still need to check that Equals and the comparer's Equals really use ordinal ignore-case and not a culture-aware comparison. If they don't, the hash should use the same comparer they use. A test should confirm that two paths differing only in case give equal hashes from both GetHashCode and the comparer, and that one can be found in a HashSet using the other.